The names around XL dates read inconsistently. The timestamp-range tuple on the search value uses element names that clash with the wording used elsewhere, and the day-based XL date kind has a misleading name. I want them renamed into one consistent vocabulary, with no change to search behaviour or to the description text users see.

`XlTimestampRange` returns a nullable tuple named `(From, To)` that covers the day's XL timestamp seconds from midnight to 23:59:59. It returns null when there is no `Date`, when the seconds are negative, or when `s + 86399` exceeds 2147483647. The description for `DataSearchKind.Date` reads `r.From` and `r.To`. I am renaming the elements to a low/high pair, which I think fits better as range bounds, and updating the description to match. Tuple element names are only compile-time labels, so they can't be aliased. Every consumer that reads the elements by name has to change too, probably including the timestamp comparison in `DataSearchEngine`, and I still need to check for that. Positional deconstruction keeps working.

The `XlDateKind.Days` member is being renamed to `Date` as part of the same cleanup. The `int`/`bigint` case in `DataSearchEngine` must test `XlDateKind.Date or XlDateKind.Timestamp`, and the guards on `o.XlDates` and `XlDays > 0` stay as they are. Tests should pin that the description string is unchanged, for example "TS a…b)" when a range exists and ")" when it doesn't. They should also cover the null boundaries of the range and that day-kind columns still match.